In the main ribbon form, many fields are named after things they are not. The item wired to Insert Variable is called the backstage "New" item. The update checker is stored as a "reminder store", and the formatted-value cache as a "document exporter". A flag meaning "the current update check is automatic" is called "pending check". The comments then describe Print/Share and New/Open/Save rules that the code does not have. Anyone reading the enable/visibility logic or the update-check flow is misled. Please make the names and comments describe what each item and field really does, with no change in behaviour.

Today `UpdateItemVisibility` enables `backstageNewItem`, `backstageOpenItem`, `backstageSaveItem` and `backstageCloseItem` based on protection state and whether fields exist. The wiring in the form's constructor area shows what these actually are. `backstageNewItem` runs `InsertVariable`. `backstageOpenItem` runs `OnEditVariableValuesClick`, `backstageSaveItem` runs `OnEditVariableSchemasClick`, and `backstageCloseItem` runs `OnRefreshItemClick`. In the same way, `backstageShareItem` runs `OnCheckForUpdatesClick`, `backstagePrintItem` runs `OpenProductUpdatePage`, `autoSaveItem` runs `OnMailMergeDataSourceClick`, and `mailMergeFinishItem` runs `OnActionItemClick`. The doc comment says "Protection disables New outright". It also says "Print and Share are mutually exclusive". Both read as file-menu behaviour, but the real rule is about variable editing and the download-update versus check-for-updates pair.

The non-UI fields have the same problem. `reminderStore` is constructed as an `UpdateChecker`, and `documentExporter` is constructed as a `FormattedValueCache`. `hasPendingCheck` is assigned `isAutomatic`, and the result handler uses it to suppress error and info messages for automatic checks. `isUpdatingLayout` is what `IsInitialized` returns and `SetInitialized` writes. Why these names don't match is unclear, but they make every reader translate twice. A reviewer could easily conclude that protection disables "Save" and then go looking for a save bug that doesn't exist.

I could leave the names alone and only fix the comments. The comments already disagree with the names, though, so that just moves the confusion around. Renaming to what each thing does makes the comments nearly self-evident. The new names are `insertVariableItem`, `editVariableValuesItem`, `editVariableSchemasItem`, `updateFieldsItem`, `mailMergeDataSourceItem`, `variableMappingsItem`, `startMailMergeItem`, `downloadUpdateItem`, `checkForUpdatesItem`, `updateChecker`, `formattedValueCache`, `isAutomaticCheck` and `isInitialized`. The conditions stay exactly as they are. Insert Variable is enabled when not protected; the two edit items need fields and no protection; the update-fields item needs only fields. The data-source item depends only on the `hasLicense` value; the mappings item needs fields and mail-merge data; start-mail-merge needs all three conditions. Exactly one of the two update items is visible, decided by `IsNewerVersion`.

The form is split across several partial files, so the rename has to reach all of them. That includes the constructor, the handler wiring, `InitializeTooltips` (which sets the SuperTip on the download-update item), the check-for-updates handler with its `finally` that re-enables the item, and `ClickBarItem` on a Yes answer. The designer file where these fields are declared and created also has to follow. DevExpress ribbon items also have a `Name` property that saved layouts or customization may use. I probably want to leave those string names unchanged, or at least check whether any persisted layout depends on them. Reflection or resource lookups by field name are worth a search as well.

Since this is meant to be purely a rename, the risk is a missed reference, a rename that crosses two items, or a pairing that doesn't match the handler wiring. The compiler catches the first. For the others I re-check each item against its `ItemClick` handler after renaming, so that `aboutItem` really does become start-mail-merge and `autoSaveItem` really does become the data-source item.

A test should pin down the visibility matrix. When the document is protected, Insert Variable and both edit items are disabled, while update-fields still follows `HasFields`. When a newer version is reported, only the download item is visible; otherwise only check-for-updates is. An automatic check whose status is non-null shows no error message, and a manual one does. `IsInitialized` returns what `SetInitialized` last stored. All of these should hold identically before and after the rename.